FinalBossControl is hard to read in the places where it walks its object arrays. The loops that clear scorch particles, destroy the phase-three and phase-one objects, start the melt coroutines, kill the stray mobs, enable the explosion animators and switch on the phase-one objects all use opaque counters like num, num2 and num3. They also copy each field into a throwaway local such as array or array2 before looping. The background camera pitch is held in a variable just called num. Please give these meaningful names so the phase transitions can be followed and maintained. The boss fight must behave exactly the same afterwards.

Today FinalBossControl works through several inspector arrays with the same pattern. It declares an index variable, copies the field into a local like array, array2 or array3, caches its Length in length, length2 and so on, and runs a while loop that null-checks each element before acting on it. The scorch cleanup is worse. It already holds the result of GetComponentsInChildren in a local named array, then aliases it again as array2 before looping. In the start setup, the 359-degree pitch forced onto the background camera lives in an int named num. None of these names say what is being iterated or why, and inside the phase coroutines num, num2, num3 and num4 sit side by side, so it is easy to index the wrong array.

The need is purely readability. I want each counter named after what it walks: scorches with i, destroyIndex and destroyCount for phase3Destroys, meltIndex and meltCount for phase3Melts, mobIndex and mobCount for the mob array. For phase one I'll use animatorIndex for explosionAnimators, enableIndex for phaseOneEnables and destructionIndex for phaseOneDestruction. The pitch becomes pitch. Where the local copy of the field adds nothing, I'll drop it and index the field directly. mobArray keeps its local, because it holds the result of cm.GetMobArray() rather than aliasing a field.

I could rewrite the loops as foreach or for, which is the obvious alternative. But the while form with the length read once up front is what the file uses throughout. Keeping that shape means the behaviour is identical by inspection, with no question about enumerator allocation or iteration semantics. The sibling event scripts are getting the same kind of treatment: renamed locals and dropped redundant temporaries, with no restructuring. I'll stay consistent with that.

Dropping the local alias has one subtlety. The loop now re-reads the field on every iteration, while the bound is still taken from Length once before the loop. That only differs if the field is reassigned mid-loop. None of these loop bodies touch the arrays themselves. They call Destroy, StartCoroutine, SetActive or set enabled on the elements. In Unity, Destroy is deferred and does not null the array slot, so the null checks behave as before. Starting a melt coroutine runs until its first yield and could in principle do more. I'd still want to glance at SM_ApplyTexture to confirm it never reassigns phase3Melts. The mob loops keep their local mobArray, so DoDeath side effects on the combat manager's list cannot shift them.

Nothing outside this file has to change. All the renamed identifiers are locals, not serialized fields. That means no prefab or scene references break, and the inspector-facing names phase3Destroys, phase3Melts, explosionAnimators, phaseOneEnables and phaseOneDestruction stay as they are. The comments about melt coroutines, the lastAttacker clearing and the missing null check on phaseOneExplosions still describe the code accurately, so they stay.

For testing, the point to pin down is that the fight plays out identically. Running through both phase transitions should still show the following. The non-boss mobs die while bossPhase1 or bossPhase2 is spared and logged. Every listed object is destroyed, enabled or melted. The explosion animators come on. The background camera starts from a pitch of 359. Scorch particles under the battle box are cleared when the cleanup runs. A null slot in any of the arrays should still be skipped without error.